Award calls in GameLogic pass bare integers such as 6, 22 and 27 to ExchangeAward.showAward. A reader cannot tell which reward each number grants, and the call breaks silently if the award numbering changes. The calls should name the award they grant, matching how other callers are being cleaned up.

GameLogic currently calls ExchangeAward.Instance.showAward with literal IDs. It passes 6 on both "Not find level" fallback paths and 22 or 27 inside a switch that is already keyed on ExchangeAward.AwardType.Slot and AwardType.Box. The case labels name the enum, but the bodies fall back to magic numbers. Nothing ties those literals to the enum, so a renumbering would hand out the wrong reward without any compile error. I'm replacing each literal with a cast of the matching enum member: AwardType.Coin1 for 6, Slot for 22 and Box for 27. That way the code says what it grants.

I'm keeping showAward's int parameter and casting at the call site rather than changing its signature. Other callers, such as Canvas_GM and the ID mapping inside ExchangeAward, are being converted the same way, and a signature change would ripple further. The casts only preserve behaviour if each enum member's value equals the old literal, so I still need to check AwardType's declaration. A test should confirm that (int)AwardType.Coin1, Slot and Box equal 6, 22 and 27.